When Back leaves a finished fight, the history skips the fight scenes, but the fight's game mode is never dismissed. A ranked/friend match result's Next should go back the way the mode wants: for a friend match, straight to the lobby. It should not leave the player on the opponent search panel.

Right now Back pops history entries while the top scene IsFight, and only discards them. The fight's game mode never gets its dismissal, so any bookkeeping or redirection it does on leaving is lost. The player lands on whatever non-fight scene came before it. For a friend match, that is the OpponentSearchPanel, so the friend test has to wait for it and tap Home to reach MainPanel. I'll keep the fight scene before removing it, look up its mode through GameModeManager.Get(fight.gameMode), and call DismissMode.

A mode may start its own Goto while being dismissed; the comment names RankerMatchFightMode going to the Menu. isDone going false means a change has started. In that case the Back must stop there and return true rather than keep popping and start a second change. I prefer this to hard-coding destinations per mode, because it lets each mode decide. Several stacked fight scenes are each dismissed in turn until one redirects. The friend test should now go from Next straight to MainPanel with no search panel in between.